The export module's limits are hard-coded as bare literals in several places: 24 for the maximum export duration in hours and 128 for the maximum file-name length. Each limit should be defined once and used everywhere it is checked or shown, so the checks and their messages cannot drift apart.

In this service's date-picker validation, the code rejects a range when stopTime minus startTime is greater than 24 hours. It builds the warning with a separate 24.ToString(). The check and the number in the message are two independent literals, and the same pattern is repeated in the export module's recorded-mode marker check. The file-name length check at 128 is also duplicated in two validators, each with its own literal in the message. Changing one copy without the others would leave limits and messages inconsistent. I'll add a shared ExportConstant holding MAX_HOURS_TO_EXPORT and NUMBER_OF_CHARACTERS and point all four sites at it. A config setting would be heavier than this cleanup needs.

The comparison stays strictly greater-than, so exactly 24 hours is still accepted. In this picker handler the rejection branch still reverts the picker to its Tag value. Tests should pin 24 hours as accepted, anything over as rejected, a message containing the constant's value, and 128 versus 129 characters for file names.